The bulk Skype user feasibility check reads PoolId as a Skype server id, but callers pass the id of a registrar pool granted to a panel user. A server with no users yet also gets its room counted twice, overstating available users. Count each server's room once.

Today GetListOfServersWhichHaveNoUsers takes each distinct server id with no Skype users and asks a fresh SkypeSipDomainTransaction for CheckBulkSkypeUsersServerLimitation(s). That works only while that method takes a server id. I am changing it to take the id of a registrar pool grant. It will find the SkypeUserAssignmentDto of kind "Registrar", follow its ServerRoleDto to the server, and return that server's room only when the server already holds users. A server with no users returns 0 there because this list already counts it. If this list kept calling the public method with a server id, the id would be read as a grant id and would usually give 0.

So I am splitting the licence arithmetic into an internal static ServerRoom(serverId): the Skype role's licences less the users on the server. This list calls it directly, and no transaction instance is needed. The interface and model comments need updating to say PoolId is a grant id. The feasibility test should check that a user-less server's room is counted once, and it should pass a real registrar pool grant id as PoolId.